The update policy file name "update-policy.txt" is typed as a bare string literal in UpdateService, both for the local cache and for the feed lookup. It should be defined once and shared. Otherwise the cache, the feed and anything else that produces or checks the policy can silently drift apart.

Right now UpdateService spells "update-policy.txt" twice. Once is in CachedPolicyPath, which joins it onto DiagnosticsService.DataDirectory. The other is in the fallback that reads the policy from a local _feed directory when the feed is not fetched over HTTP. If either copy is edited alone, the service looks for a file nobody writes and quietly returns null. The same cleanup is happening elsewhere in the codebase: the segment list name, the GPU recorder switch, the WK-END code and the retention bounds are all moving to named constants. So I'll reference a single UpdatePolicies.FileName instead of either literal.

I'm putting the constant on UpdatePolicies rather than making it a private field in UpdateService. Code that deals with the policy itself, probably publishing or verification, can then use the same name. The value stays "update-policy.txt", so existing cached files and feeds still resolve. I should check whether other places still hard-code that string. A test should pin down that UpdatePolicies.FileName equals "update-policy.txt", and that a policy placed under that name in a directory feed is read back.